In LoadCredits, the two Image locals are named `c` and `x`, so the code does not say which one becomes the credits screen and which becomes the high-score screen. Give them descriptive names so the method reads clearly and is easier to maintain, with no change in behavior.

LoadCredits loads two textures, "GameSprites\\CreditsScreen" and "GameSprites\\boo1". It wraps each in an Image at full scale (1, 1) with a white tint. One goes into the `credits` Sprite and the other into `highScore`, which is then moved to X 800. The locals `c` and `x` say nothing about their role. This matters most for `x`, because "boo1" gives no hint that it is the high-score image. The only way to match each image to its sprite is to trace it to the Sprite constructor. I'll rename them `creditsImage` and `highScoreImage` to match the fields they feed. I'm keeping them as separate locals rather than inlining them into the Sprite calls, so each long Image constructor stays on its own line.

This is the same cleanup as the other places getting the same treatment: the menu's `fd`/`ft`/`fts1`, the countdown's `x`, and the bounce-angle `yeah`. It is purely a rename. The content paths, scale, tint, Sprite flags and the (800, 0) position all stay the same. There is no new logic to test. It should simply compile, and the credits and high-score screens should render exactly as before.